The shared GUI names that the Live View window depends on have been tidied: the inherited logger and the members of several enums (status overlay icon types, the action refresh flags, and the device icon display type) now have new names. The Live View window still uses the old names, so the GUI does not build. Bring this window in line with the new names. Nothing the user sees should change: logging, status icons, toolbar refreshes and group icons should work exactly as before.

Today the Live View window logs everything through an inherited field called `_log`. That covers the form-translation warning, toolbar insertion errors, the fatal error when the Stage View cannot be created, the error after five failed recreates, and the image-loading warnings and info messages. It also covers the error on custom images, the debug lines in `processPropertyMessage`, and the error when disposing. `LoadStatusIcons` registers five overlay icons through `StatusOverlayIcon.StatusIconType` members named in the old upper-case style: `ICON_DISABLED`, `ICON_WARNING`, `ICON_AS_ERASE_LAMP`, `ICON_AS_START_LAMP` and `ICON_RESET`. Option changes refresh the action container with `ERefreshFlags.CHECK_STATE`, and selection changes refresh it with `ENABLED_STATE`. Group and group-beam icons are created with `EDeviceIconDisplayType.IMAGE`.

Those names have moved to a different convention. The logger is now reached as `log`. The status icon types are now `Disabled`, `Warning`, `EraseLamp`, `StartLamp` and `Reset`. The refresh flags I use are now `CHECKED` and `ENABLED`, and the display type is now `Image`. Other windows are following the same renames; the timecode player window is making the same `_log` to `log` switch. So this file simply has to use the new identifiers.

I could keep the old spellings working with a protected `_log` alias or obsolete enum members. The rename is meant to settle on one spelling, though, and aliases would leave two names for each thing for no lasting gain. Updating the callers here is mechanical and keeps the file consistent with its neighbours. For each call I only swap the identifier. Message templates, argument lists and resource keys such as "IconDisabled" and "IconEraseLamp" stay exactly as they are. That includes the `Fatal` call, whose extra arguments I leave untouched. This is a rename, not the place to change log output.

Some names look similar but belong to other types, so I must leave them alone. `ERefreshFlags.ALL`, used after adding the toolbar, keeps its name. `EDeviceDisplayType.CUSTOM_IMAGE` is a different enum from `EDeviceIconDisplayType` and is not part of this rename. `EResourceDataType.IMAGE_DATA` in the texture loading code also stays. I also need to check that none of the methods I touch has a local variable or parameter called `log`. If one did, it would shadow the inherited field and either fail to compile or quietly call the wrong object. The lambda in `processPropertyMessage` is worth a look for that reason, since it now writes to `log` from inside a closure.

There is one subtle risk. `ERefreshFlags` is probably a flags enum, and `StatusIconType` keys the overlay icon table. If the rename also reordered or renumbered members, code that persists or combines their numeric values could change behaviour even though it still compiles. I still need to confirm in the enum definitions that `CHECKED` and `ENABLED` carry the same values that `CHECK_STATE` and `ENABLED_STATE` had. I also need to confirm that each new status icon name maps one-to-one onto the old one, for example that `EraseLamp` really replaces `ICON_AS_ERASE_LAMP` and not the start lamp.

The main check is that the GUI builds with no remaining references to the old names in this file. Beyond that, a test or manual run should show five status icons registered under the expected types with the same images. Toggling the toolbar option should still refresh checked states. Changing the highlighted selection should still refresh enabled states. Newly added group and group-beam icons should still show as images. A forced failure while creating the Stage View should still write the fatal message to the log.